The service no longer builds: several calls to result factories and to the execution-history query use named arguments that don't match the parameter names those methods now declare. This covers the success result for a function invocation and the execution-history lookups for a single function and for the scanning paths. Other callers elsewhere in the solution are in the same state. I want these calls to compile again and keep their current behaviour: same response body, same row limits, same lookback window, and the same handling of successful and failed runs.

The invocation path builds its result with FunctionActionResult.Succeeded and passes the HTTP response body as `data:`. The factory's parameter is now named `responseBody`, so the call no longer binds. The execution-history calls to GetFunctionExecutionHistory use `appInsightsAppId`, `siteName`, `pageSize`, `lookbackTimeSpan` and `lookbackOffSet`, and one of them also passes `filterFailedOnly`. The method now takes `appId`, `functionAppWebSiteName`, `functionName`, `maxRows`, `minutes` and `success`. There is no offset parameter any more, so I drop the `lookbackOffSet: 0` arguments rather than look for somewhere to put them. The values stay the same: `page * pageSize`, 500, or 5000/500 depending on `isNotLimited` for the row cap, and 15 minutes or `lookbackMinutes` for the window.

I keep named arguments rather than switching to positional ones. The row cap and the minutes are both integers, and positional calls would let them swap without any warning. The only real semantic point is `filterFailedOnly: false`. The nullable `success` filter seems to stand for "any outcome" when it is null, so I pass `success: null` there. The other scan call never passed the failed-only flag. I need to check what `success` defaults to, so that the call still returns the same set of rows it returned before.

Beyond this service, the controller's calls to EnableAsync, DisableAsync and the web job StopAsync, and the Application Insights result factories, need the same renames. Tests should check that the response body and status code still reach the invocation result. They should also check that the history query receives the expected row cap and lookback, with no success filter on the unrestricted scan.